The shared routed commands for calculate, edit and change-edit-password (MJisuan, MBianji, MGaibianjimima) are still reached through the old holder class Cyravo. That class is being replaced by the Xlyh command holder in the Xlyhs namespace. This window and its sibling editors need to bind to the same command objects so that menu items and shortcuts keep working after the switch.

Right now this window's constructor wires three routed commands to its handlers through Cyravo: MJisuan to jisuan_Executed and jisuan_CanExecute, MBianji to bianji_Executed, and MGaibianjimima to gaibianjimima_Executed. The print binding and the grid bindings on biao use ApplicationCommands and other sources, so they are unaffected. WPF matches a CommandBinding to a command by object identity. If the menus raise the commands from the new holder while this window still binds to the old fields, the handlers never run and the menu items stay disabled. The holder is probably the reason for the need, so I only repoint the references to Xlyh and leave the handlers as they are.

The same rename applies across the sibling editors in Quxians, Daocas and Gangguis. Some of them also bind MXiuzeng or MFenxi, and one uses the fully qualified Xlyhs form. Every Cyravo reference needs to go, including any XAML menu items, so I still need to search for Cyravo. A useful test opens this window and checks that the calculate and edit commands report as executable and reach their handlers.